The spawn zone no longer compiles. It loops over every item type and every enemy type using the sentinel `MAX` of `CItemManager.ITEM_TYPE` and `CEnemyManager.ENEMY_TYPE`, and those sentinels are now named `TYPE_MAX`. The spawn zone should build again and keep iterating over all item and enemy types when it respawns items and enemies and when it resets its item counters.

The spawn zone has three loops that run from zero up to the count of an enum. The item respawn loop and the reset loop that clears each `_strItemConfig[i].iNumItems` both use `CItemManager.ITEM_TYPE.MAX`. The enemy respawn loop uses `CEnemyManager.ENEMY_TYPE.MAX`. The managers' enum sentinels are now `TYPE_MAX`; other code, such as the new wanderer enemy, already starts `_type` at `ENEMY_TYPE.TYPE_MAX`. So these references no longer resolve. The fix is to rename the bound in each loop. I won't use hard-coded counts or a lookup such as `Enum.GetValues`. The sentinel is the convention used across the codebase, and a literal count would drift when a type is added.

The loop bodies stay as they are, including the strict `<` bound, so the sentinel itself is never used as an index. `_strItemConfig` must still be sized from the same sentinel, which probably happens elsewhere, so that is worth a look. Any other file that still uses `.MAX` on these two enums needs the same rename. That does not apply to `Crystal.TYPE.MAX`, which is a different enum. A test should check that the project compiles and that a spawn zone still respawns every configured item and enemy type, including the last one.